Max returns 0 instead of the real maximum when every value in the array is negative. The crop routine copies pixels as 32-bit ints, but the callers pass 8-bit images. Max should give the array's true largest value, and crops of 8-bit images should come out pixel-for-pixel correct.

Max seeds its running maximum with 0, so an all-negative array reports 0 and an empty one silently returns 0. Seeding from arr[0] fixes the all-negative case. An empty array then throws rather than returning a made-up value. I think that is the more honest behaviour, but callers that might pass an empty array still need a look. Keeping the existing loop from index 0 is harmless.

The crop loop reads and writes each element with Get<int>. For the 8-bit Mats the callers hand in, that reinterprets four bytes at a time, so the copy is wrong and can run past the row. I'll switch both the read and the write to byte. Converting the Mat type instead would be heavier.

The sibling routines that do the 255-minus inversion need the same byte treatment, and the integer-division averaging needs a floating-point fix. Those get fixed alongside this.

Tests should pin down three things:
- Max of an all-negative array returns its true maximum.
- Max of an empty array throws.
- A crop of a known 8-bit image equals the source region exactly.